Across the reporting services and data access code, variables that hold lists of employee or position ids carry the unclear name "Pelrimex". This makes the code hard to read and search. They should be given plain names that say they hold ids, with no change in behaviour.

In this report-building method, the employee ids from rapportCargo.EmployeeList are collected, made distinct, and defaulted to an empty list in a variable called selectedEmployeePelrimex. That list is then used to look up each employee and build a dictionary keyed by EmployeeId. The name is unclear and does not describe the contents. The same odd word turns up elsewhere: listPositionPelrimex, empPelrimex, plain pelrimex, and a comment about "position pelrimex". So I rename them all consistently to selectedEmployeeIds, listPositionIds, empIds, ids and employeeIds, and fix the comments to match.

This is a pure rename. The Distinct call, the null fallback and the ToDictionary call stay exactly as they are. So does the SQL that GetInPart builds and then appends or interpolates, including the {empPelrimex} placeholder that becomes {empIds}. I need to catch every use of each renamed local, or the build breaks. Interpolated strings need extra care, because a missed placeholder is a compile error there, not silent output. A full build plus the existing report tests should be enough, and no new behaviour needs pinning down. In one data-access method the name employeeIds actually holds PositionId values. That is worth a second look, but it matches how the surrounding code names them.